On a first run, if the player picks the male character in the closet and then taps the male button again, the game gets stuck in a bad state. After closing the closet and confirming a name, the player enters the first room, but the character's compositing can stay suppressed, so the player may never be drawn properly. Tapping the gender that is already selected should do nothing harmful. The male choice and its outfit should be saved, and the player should appear in the first room with compositing working normally.

In `DressupScreen`, the gender handler sets `CharacterComposite.SuppressActualComposite = true` before it checks whether the requested gender is the one already selected. If it is, the handler returns early. According to the comment, the flag is only released after the respawn requests further down, so that return leaves it set. A second tap on the male button is enough to leave compositing suppressed for the rest of the session. The player then walks into the first room without ever compositing.

The smallest fix is to move the suppression below the `genderToSet == m_Gender` check. Nothing is being swapped in that case, so there is nothing to protect. I could instead clear the flag just before that early return, or wrap the handler in a try/finally. Both options keep a pointless set-then-clear on the no-op path, and with the first a future early return could repeat the same mistake. Setting the flag only once a swap is certain keeps each set paired with the release after the respawn. The earlier guard, the one that already returns before this point, is not affected by the move. I still need to check that no other path between the set and the release can exit early.

The test has to walk the real first-run flow, because that is where this shows up. It starts on the title screen with a `nextScene` of "Quad" and a naming panel whose confirm button is wired to `Confirm`. It taps the title, waits for the closet's `m_IsReady`, and picks male. It waits for `m_Character` to exist, then picks male again. Then it closes the closet, confirms the name, and runs until `World` is ready and in the Quad. The gender taps need to arrive the way the event system delivers them, inside a frame, since anything destroyed then goes away at that frame's end. So I will post each tap to the synchronization context and advance one frame, rather than calling the handler inline.

The shared test data needs several additions. A room manifest should list TitleScreen and Quad, with spawn points for Quad. A helper should build a room prefab with a player spawn plus any quest spawn IDs, and register it in `Resources.prefabs`. The male default outfit should use a distinct shirt, so that a saved male choice can be told apart from the female one. I will add a male-only "Polo" shirt and make it the male default, while the female default stays "Tee". The item tuples also get cleaner: slots become an array, and extra JSON goes into a free-form suffix. Overalls then cover both Pants and Shirt, and keep their soft-currency cost as an extra field rather than a fourth tuple member. The other items no longer emit a zero cost. I should confirm that nothing relies on that field being present.

The test also needs a few stubs. It needs a `Canvas` on the main UI, and a camera carrying a disabled `GameCamera` whose lock is the only part used. The naming panel needs an `InputField`, a `LanguageFilter` and a `Button`. The title screen needs its `namingPanel`, `facebookButton` and `uiCanvas` fields set.

The assertions should pin down the outcome a user cares about. `IsPlayerMale` should be true. The shirt slot save key for the male player should hold "Polo". The clothing manager's default shirt should be "Polo". The `CharacterComposite` in the current room should have `charID` "Player_Male". `CharacterComposite.ActualCompositeInProgress` should be false. That last check is the one most likely to expose the stuck flag, though whether a stuck suppression shows up exactly through that property still needs a look.